Changing the global sampling rate on the Devices tab applies the new rate at once, with no warning. If devices are streaming, those streams are cut without asking. If some devices cannot run at the chosen rate, nothing says so. If the change fails, for example because an entity is locked or a communication error occurs, the user gets no clear feedback.

The user should be asked before streams are interrupted and before the rate is set on devices that cannot run at it. Declining either question should leave the previous rate selected. Failures should be shown as operation-failed dialogs.

Right now the `SetGlobalSamplingRate` command does two things. It assigns `SelectedSamplingRate`, then awaits `_samplingRateService.SetGeneralSamplingRate` with every device's `CoreDevice`. There is no confirmation, no way to roll back, and no exception handling. An `EntityLockedException` or `CommunicationException` simply escapes the relay command.

The class already has the fuller flow in its other partial file, in `ChangeSamplingRateAsync`. That method does the following:
- It resolves the non-compliant devices.
- It asks the service which devices would be interrupted.
- It shows a confirmation for each case and restores `previousSamplingRate` when the answer is no.
- It wraps the service call in catches for the known exceptions.

However, the method cannot work in this class as it stands. It calls `BuildInterruptedDevicesDialog` and `BuildNonCompliantDevicesDialog`, which do not exist here. It uses a `_torvimexDialogService` with `ShowDialogAsync`, which this view model does not have. It reads `device.Device` where the observable device exposes `CoreDevice`.

So the plan is to reuse that flow instead of growing the command body. The command becomes a one-line forward to `ChangeSamplingRateAsync`. This view model gains an `INavigliDialogService` through its constructor, stored like the other services.

I will add the two dialog builders next to the command:
- The interrupted-streams dialog uses only resource keys for its title and content.
- The non-compliant dialog needs to list devices, so it takes a `NavigliDialogSamplingRateNotCompliantContent` built from the devices and `SelectedSamplingRate`.

`ChangeSamplingRateAsync` assigns `SelectedSamplingRate` before it builds either dialog, so the content shows the rate being requested. Both dialogs use Ok as the primary button and Cancel as the cancel button, so a primary answer comes back as true. The three resource keys probably still need adding to the string resources, and I should check that.

Inside `ChangeSamplingRateAsync`, every dialog call moves to `_navigliDialogService.ShowDialog`, and `Device` becomes `CoreDevice`. The `StreamIsRunningException` branch also changes. It used to look up `ex.Device` among this tab's devices and show the failure dialog only on a match. In this setting the exception does not name a device, so that filter cannot be kept. The dialog is now shown unconditionally, the same way as for the other communication errors.

There are two edge cases to keep. A null or non-bool dialog result must count as a refusal, not as a yes. After a refusal, the selection must go back to the earlier rate even though it was already set optimistically.

Adding a constructor parameter breaks every caller, including the test helper `CreateTab`. That helper should accept an optional sampling-rate service and an optional dialog service, falling back to fakes.

The test should build a real chain with two virtual stageboxes, bind a stream between them, and wait until a connection is reported as connected. It then uses a real `SamplingRateService` and a faked dialog service whose builder returns itself. The first run executes the command with a rate different from the current one while the dialog answers false. That run should show exactly one dialog and leave `SelectedSamplingRate` unchanged. A second run then answers true, so the change goes ahead.